The network settings view model and its neighbours in the ViewModels folder carry small readability problems. There are unused usings, cryptic local names like `ip`, `MET`, `tmpLang` and `invariant`, and misspelled method names like `RefrashDayProgs` and `GetDependending`. There are also throwaway temporaries that add nothing. Tidy these so the code reads clearly, without changing behaviour or what gets stored in settings.

In this settings view model the constructor splits `GetIPRange()` on dots into an array called `ip` and parses the first three parts into IP1–IP3. The comment above it already warns that a range with fewer than three parts, or with non-numeric text, makes the constructor throw. I keep that behaviour exactly. I only rename the array to `octets`, which says what the parts are. `CommandSave` builds the range into a `res` temporary and passes it straight to `SetIPRange`, so I inline the concatenation. The string stays the same, IP1 to IP3 joined with dots. The `using System;` looks unused here. I drop it, though the build has to confirm nothing in the file needs it.

Across the other view models I apply the same pass. I rename `MET` to `transport`, fix `RefrashDayProgs` and `GetDependending`, and rename the language locals so `phoneLanguage` reads clearly against the app language. `GetDependending` is public, so every caller elsewhere in the project still needs a look. Tests should confirm that saving yields the same "a.b.c" range string and that loading a stored three-part range fills IP1–IP3 as before.